Several scripts in the project have statements that end in a stray second semicolon (`; ;`). GameManager has the most: the looping pulse on the main-screen play button and the alpha fades on the bonus-word, extra-word and second-level info panels. PuzzleTester, FileManager, GameDataController and LevelCreatorUI each have one more. The code compiles and runs, but the doubled terminators look like typos, clutter reviews and can trip style checks. Clean up these statement endings across the affected scripts so each statement ends once, without changing any animation, timing or game behaviour.

Right now a number of statements end in `; ;`, with a space between the two semicolons. In C# the second one is an empty statement. At each of these spots it sits on its own after a complete statement, so it does nothing. In GameManager this happens in the completion callback that stores the ping-pong scale tween in `playButtonAnim`. It also happens in the `setOnUpdate` lambdas that write a new `Color` with the tweened alpha onto the `Image` of `BonusWordInformPanel`, `ExtraWordInformPanel` and `SecondLevelInfoPanel`, in both the show and hide directions. The remaining cases are a local string initialiser in PuzzleTester, a `return` in FileManager, a description assignment in GameDataController and a list construction in LevelCreatorUI.

I can find no functional cause, since the extra semicolon changes nothing at runtime. The likely source is repeated edits or copy-and-paste, because the color-fade line is repeated across six handlers. The cost is readability. A reader who stops on `; ;` wonders whether something was deleted between the two. Some IDE analyzers may also flag the empty statement, though I haven't checked which ones this project runs.

The fix is to delete the trailing empty statement and leave everything else alone. I could pull the repeated fade lambdas into a shared helper, since the same pattern shows up for three panels. That would be a refactor with its own risk, though, and it would mix a behaviour-neutral cleanup with structural change. Keeping this purely lexical makes it easy to review. Each edited line keeps the same expression, the same tween durations (0.5f, 0.85f, 0.4f), the same ease calls and the same `setLoopPingPong()` chain, and `playButtonAnim` still receives the tween handle so `CloseWellcomeScreen` can cancel it.

A few cases need care. The FileManager instance follows a `return`, so the empty statement there was unreachable. Removing it can only drop a possible diagnostic and cannot change control flow. In the SecondLevelInfoPanel opening lambda, the line before the color assignment sets `instance.backButtonDisabled`. I'm only touching the terminator of the color line, so the order and content of the other statements in that lambda stay as they are. None of these spots is the body of an `if` or a loop, where removing a semicolon could change meaning. I'm checking each one to be sure the first semicolon stays and only the redundant one goes.

Nothing else should need to change. No signatures, fields or serialized values are touched, so scenes and prefabs that reference these components are unaffected. It's still worth a project-wide search for `; ;` and `;;` to catch any cases I missed, so the cleanup is complete rather than partial.

There's no behaviour to assert, so a test should confirm that nothing moved. The project should compile without new warnings. Opening the main screen should still show the play button scaling in and then pulsing between 1 and 1.1, and closing it should still stop the pulse. Each info panel should still fade its background alpha up to 0.5 and back to 0 over 0.4 seconds. If there's any lint or CI step, a check that no source file contains a doubled statement terminator would keep this from creeping back.